Several test classes each carry their own private helper for reading a control's or form's non-public field by name. The copies differ: some walk base types and some don't, and one handles static fields on a Type. We want one shared helper that behaves the same everywhere.

In this test class, Field<T> walks from the owner's type up through its base types. It looks up instance fields, public or not, and throws MissingFieldException when nothing matches. Other test classes have near copies. One checks only the owner's own type, so it would fail on a field declared in a base form. MainMenuTests' copy loops until it finds the field, with no null guard on the type. DeviceTests has Get/F, which also accept a Type and read static fields. Those copies have drifted, and a fix to one never reaches the others.

I'll put a single public static Field<T> on the Ui helper class. It follows DeviceTests' broader version: it takes a Type for statics and searches instance and static, public and non-public, on the type and its bases. Each class then uses it through a static import of Ui, and this file just drops its private copy. Because the new helper finds everything the old ones did, the existing callers should behave as before.

Some cleanup follows from this. MainMenuTests' internal Field is gone, so files that import it statically need a check that they now resolve Field to Ui's version and not to an ambiguous pair. DeviceTests' F calls become Field. Enough to run the existing suites and see them pass. It's also worth checking that a static field such as Network.lastKeepAliveReceived still reads through a Type owner.